When a director sequence is reverted, the events that cache a character's animation (CharactorRevertEvent, CharacterAnimationChangeEvent, SetAttackIdleEvent) replay the saved trigger through AnimationControll's editor-only path. Undo should instead restore the saved animation through the immediate-set path. The restored pose then matches what the character was doing before the sequence ran, and stays consistent across every revertable event.

Right now CharactorRevertEvent builds RevertInfo entries in three places. Each one passes the AnimationControll component, the method name "SetAnimationEditor", and the value from GetCurrentTriggerName(). On revert, that string is probably used to invoke the named method by reflection, so the saved trigger is replayed through the editor setter. I want the replay to go through "SetAnimationImm", which is meant to apply the animation immediately. The rest stays the same: the AnimationControll lookup, the null checks, and the cached trigger name. I'll also update the nearby comment so it names the right method.

Because the method is addressed by a string, the compiler won't catch a typo or an overload mismatch. I still need to confirm that AnimationControll exposes SetAnimationImm and that it takes a single trigger-name argument, the same as the old call. The same string appears in CharacterAnimationChangeEvent and SetAttackIdleEvent, so I'll change those too and keep all revertable events consistent. A test should cache state on a character, change its animation, revert, and then check that GetCurrentTriggerName() returns the original trigger.